When the saved camera index equals the number of connected webcams, startup accepts it even though it points past the last device. It should be reset to 0 and saved like any other out-of-range value, so the app does not try to open a camera that does not exist.

ValidateSettings in DollarsManager resets camID to 0 and saves only when camID is below 0 or greater than WebCamTexture.devices.Length. Valid indices run from 0 to Length minus 1, so camID equal to Length slips through. The comment even records that equal values are accepted. The fix is to compare with >= and to update the comment so it says camID must be below the device count. The resoID rule, 0 to 4, stays as it is. An edge case is zero devices: any camID, 0 included, then counts as out of range and is rewritten to 0 and saved. That probably does no harm, but it is worth knowing.

The existing startup test loads camID 3 with no stubbed devices. I want it to pin down the exact boundary, so it sets WebCamTexture.devices to a single "camera" entry and loads camID 1, which equals the count. The old check accepts that value and the new one resets it. The test clears the device list again right after constructing Run, so other tests are not affected. Its later assertions still need a check that they expect camID to come back as 0.